After someone uses the factory-default button in the device Detail dialog, the dialog is not disposed, so at exit the finalizer can try to lay out a message box that the dialog owned. The cell context menu also stays open after an item is clicked. Both should be cleaned up, and the tests should check it.

The handler in AV950Setting creates a Detail for the chosen IP, calls ShowDialog, and checks the result, but it never disposes the form. A modal form is only hidden when it closes, so it lingers until finalization. If it owned a message box, both get finalized at exit and the message box tries to lay out a dead owner. I'll keep the ShowDialog result in a local, dispose the form right after, and then branch on the result. I'm not using Using, because the rest of the method may still reference e; that needs a check. Separately, mnuCell_ItemClicked never closes the menu, and the test had to call f.mnuCell.Close() by hand. Closing the menu at the top of the handler fixes that.

In the tests, I'll capture the Detail instance inside Answer and assert that it IsDisposed after the double-click. In the menu test, the manual Close becomes an assertion that mnuCell is no longer Visible after Choose.